When the game opens with the intro, the analytics event tied to the play button never fires once the intro ends. OnDisable already unsubscribes a handler that nothing ever subscribes. The event should fire when the intro finishes so analytics sees the real moment players reach the play screen.

Right now, OnEnableCoroutine waits until BgIntroController.instance exists. It then waits until the intro's GameObject is no longer active in the hierarchy. OnDisable removes PlayFirebaseEvent from onIntroFinishAction, but no code ever adds it, so the Firebase event never fires. That is the bug. The fix is to subscribe to onIntroFinishAction right after the instance is confirmed non-null and before waiting on activeInHierarchy. That way the controller's own finish callback drives the event. Polling for deactivation and firing manually would also work, but it would ignore the existing action and the removal that OnDisable already does.

I'll reword the OnDisable summary so it says the handler is now added in the coroutine. One edge case: if the button is enabled several times while an intro is pending, it could subscribe again each time. OnDisable's removal probably keeps that to one active handler, but that needs a look. A test should check that PlayFirebaseEvent runs exactly once when the intro finishes, and not at all after the button is disabled.